The documentation file selector dialog exposes a property named DocumentPath, and that name is misleading. The value the caller puts there is the full name of the assembly whose XML documentation could not be found. It is not a path. It also sits next to FilePath, which holds the path the user actually enters. Anyone reading the caller or the UI tests has to guess which of the two is a path. The property, its backing field and the read-only display box should be named for what they hold. Behaviour should stay the same.

Today the DocumentationManager sets fileSelector.DocumentPath to assembly.FullName, and the form shows that value in a borderless, read-only, multiline bold text box called documentPathText. The backing field is named filePath. So one field named filePath holds an assembly name, while a separate FilePath property holds the user's entry. The doc comment even calls the value "the path that could not be found." The data is right; only the names and the wording describe the wrong thing. That is confusing in a class whose whole job is to tell a missing file apart from the file the user picks.

I'll rename the field to assemblyName, the text box to assemblyNameText and the public property to AssemblyName. I'll also reword the summary so it says this is the assembly whose documentation could not be found. The layout comment mentions selecting and copying a long path, so it should say name. I'm choosing a straight rename over changing the caller to pass a real path. The dialog is meant to show which assembly lacks docs, and FilePath already carries the path. Keeping the value and renaming the label keeps the behaviour identical. Font, location, size, TabStop and the read-only and multiline settings all stay as they are.

Every outside reference has to move with the rename. That means the assignment in DocumentationManager and the ViewCommandTests lambda that casts the form and reads the property. A search for any other use of DocumentPath is still worth doing. The existing test already pins what matters: when F1 opens the selector, the displayed value equals typeof(ApplicationHost).Assembly.FullName. Cancelling should still give the "XML documentation file not found" documentation text. With the property name updated, that test should pass unchanged.